The tournament's minimum wave for reward placement is wrong. It comes from whichever player happens to be processed last, not the lowest wave among the players who can earn a reward. Also, after a tournament resets, the local player's reward info is left empty, which risks errors when it is read. Reward thresholds and the local reward state should stay correct.

Right now the loop that copies each user into mTourDetail.playerInfos overwrites minWave on every pass with user.wave. So minWave just ends up holding the wave of the final entry in the list. What I want is the lowest wave among the players who sit in reward positions. Those are the indices below rewardScore.Length. So I'll take the Math.Min of minWave and user.wave, and only for those indices. This depends on minWave starting at a large value before the loop, which I still need to check. If it starts at zero, the Min is useless. I also need to confirm that System is imported for Math. A test should use a list where the last user has a higher wave than some earlier reward-slot user, and one where players past rewardScore.Length have lower waves. In both cases minWave should equal the smallest wave inside the reward slots only.

In the reset routine, mLocalPlayerRewardInfo is set to null. Code that reads it after a reset probably dereferences it, so I'll assign a fresh RewardInfo instead. Callers that check for null to mean "no reward" may need a look. A test should also confirm that reading the local reward info right after a reset does not throw.